Deleting one version of a custom AI model removes the whole model folder, so every other version stored beside it is lost as well. Deleting a version should remove only that version's weights and its metadata, and remove the model's folder only once no versions are left.

Right now, after deleting the weights file, the code takes GetDirectoryName(filePath) and deletes that directory recursively. The versions of a model sit side by side in one folder, so that directory is the model's folder and every sibling .pt file goes with it. The matching .hsa.json metadata next to the weights is never removed on its own either. I'll delete the weights, then delete the sidecar by changing the extension to .hsa.json. File.Delete does not throw when the file is missing, so a version without metadata is still fine.

For the folder I'll use Path.Combine(modelPath, aiModel.Name) rather than the weights' parent directory. Then I only delete it when EnumerateFiles finds no remaining "*.pt" under it, searching all subdirectories so nested layouts still count. A test should copy 001.pt to 002.pt, delete 002, check that only 001.pt remains, then delete 001 and check that the folder is gone.